Running the reward-points backfill skips POS invoices that were posted while reward points were switched off, so those customers never earn their points. The backfill should accrue points for posted POS invoices, just as it does for sales invoices and credit notes.

The backfill handler gathers candidate vouchers for the company that are Posted and whose voucher type category is Receipt, Sales or CreditNote. Receipt is the wrong category for this. A receipt records money coming in and is not a sale, so it should not earn points. POS invoices are sales, yet they never enter the pending set. The fix is to replace Receipt with PosInvoice in that filter and leave Sales and CreditNote alone. I'm swapping the category rather than adding PosInvoice alongside Receipt, because keeping receipts could produce accruals on non-sale documents. The rest of the loop and the result shape stay as they are. The comment near the end also calls the total "Eligible", but the field is CandidateVouchers, so I'll rename it in the comment.

A test should create a PosInvoice voucher type and post a sale through it while reward points are disabled. It should then enable the settings and run the backfill. It should assert that the result is (true, 1, 1, 0) and that the expected points were accrued for that voucher.